When reading the next block of directory entries fails or comes back empty, the iterator still discards the block it already holds. Such a read should leave the current block in place, so later lookups in that block keep working.

Right now the result of EDominoDrapi.ReadCacheBlock(nAdaptedIndex) is written straight into _sourceBlockCache. Only then is it checked against null or RetrievedCount == 0, and in either case the method returns null. A null reply therefore wipes the cached block. An empty one replaces it with a block that has no records. Also, RetrievedCount is probably not a property of the block that was just read, so the emptiness check may not describe that block at all.

I will hold the reply in a local variable and test that block directly. The test is whether it is null or its Records.Count is zero. Only a usable block is assigned to _sourceBlockCache. The early return of null stays the same, so callers see no difference. A test should make ReadCacheBlock return null and then an empty block. It should check that the previous block still serves its indexes afterwards.